The widget code that sets the current user still depends on the old `Globals` holder, a `using static` of it plus `Globals.BeanFactory.User`. App-wide state is being moved into a standalone `BeanFactory` under `PelteLin.Common`. This file needs to build against that and keep writing the selected user as the global current user.

Right now the user spinner's selection handler casts the selected item to `NodeUser` and writes `mNodeUser.userID` into `Globals.BeanFactory.User.UserID`. It does this before calling `FuncControl.SpinnerGatewayList`, because the gateway list depends on the current user. The file also imports `Globals` with `using static`. Shared state now lives in `BeanFactory` directly under `PelteLin.Common`, which the file already imports. The nested path and the static import are leftovers and probably will not resolve once `Globals` is retired.

I only need to drop the `using static PelteLin.Globals` line and point the assignment at `BeanFactory.User.UserID`. A static import would only hide the dependency, so I am not switching to one. The order stays the same: the user ID is still set before the gateway spinner is filled. I still need to check the rest of this file for other members that came in through the static import. A test should confirm that after picking a user, `BeanFactory.User.UserID` matches and the gateway list reflects that user.